When compression runs with Base64 encoding turned off, the returned string is corrupted: invalid byte sequences get replaced, so the result can never be decompressed. The non-Base64 compressed output should survive a round trip back through decompression, just as the Base64 output does.

Right now the compress path copies the input into a compression stream over compressedStream. When EncodeBase64 is false it turns the compressed bytes into a string with Encoding.UTF8.GetString. Compressed data is arbitrary binary and is usually not valid UTF-8. UTF-8 decoding swaps invalid sequences for replacement characters, so bytes are lost. The existing comment even admits the result cannot be decompressed. I want an encoding where every byte maps to exactly one char and back. ISO-8859-1 does that for all 256 values, so Encoding.GetEncoding("iso-8859-1") can return the original bytes unchanged. I'll rewrite the comment to say so.

The decompress side probably has to use the same encoding when Base64 is off, so I need to check it and change it to match if it still uses UTF-8. Some runtimes register ISO-8859-1 differently, so that also needs a quick check. A test should compress a payload containing every byte value with EncodeBase64 false, decompress it, and assert the result is identical to the input. Empty input should get its own case.